The decrypt routine in the ConfigSuite.Security code never releases what it creates. The decryptor transform, and the reader and streams wrapped around the input, are left for the garbage collector. Repeated config decryption should free them right away, whether decryption works or fails.

Right now the decryption path sets the key on `crypt`, calls `CreateDecryptor()`, and keeps the result in `dc`. Then, inside a try, it builds a `StreamReader` over a `CryptoStream` over a `MemoryStream` of `input`, and calls `ReadToEnd()` inline. Neither the transform nor the reader is ever disposed. Any failure goes to the bare catch, which sets `dt` to null. So every call leaves an `ICryptoTransform` and a chain of stream wrappers waiting for finalization.

I will put `dc` in a using block around the whole try/catch. I will also keep the reader in a named `sr` inside its own using. Disposing the reader disposes the `CryptoStream` and `MemoryStream` below it, so no more usings are needed. The try/catch stays inside the outer using, and the behaviour of null on any exception stays as it is. A test should check that valid input still returns the same string and bad input still gives null.